Singleton access is verbose and inconsistent across the GUI code. Callers spell out SingletonBase<Localization>.Instance and SingletonBase<PlatformPluginsManager>.Instance at every site, even though each class can be reached as Localization.Instance or PlatformPluginsManager.Instance. There are also small redundant temporaries. The goal is a tidier, consistent form of these call sites, with no change in behaviour, so the windows are easier to read and maintain.

In the device terminal window, the state setter builds its status label through SingletonBase<Localization>.Instance.Get. The connect coroutine calls RequestConnectBluetooth and ConnectedMessage through SingletonBase<PlatformPluginsManager>.Instance. The liveness loop also stores CheckAlive() in a local bool only to compare it once. I want every such site to use the class-qualified Localization.Instance and PlatformPluginsManager.Instance. That reads better and matches the other windows I'm touching the same way: RemoconGroupWindow, DeviceDownloadMenuWindow, PortListWindow, ParamScreenCustomWindow and TaskEditor. This assumes both classes inherit a static Instance from SingletonBase. I should confirm that, so the shorter form resolves to the same object and doesn't hit a shadowing member. I'm also inlining the CheckAlive result into the condition. It is still called exactly once per pass, so the side effects and ordering are unchanged.

This is purely a cleanup and should change no behaviour. The risks are compile-level: a name clash, or some other Instance taking precedence. A full build plus a quick manual pass matter more than a new test. That pass should cover connect, lost connection and the localized status text. Remaining SingletonBase<...> call sites in other files still need a search so the convention ends up uniform.